A camera tile's auto-control flags do not update when the DeviceState camera list changes unless the MCO status or camera list also changes. The flags should follow changes to all three inputs. The tile should also keep its most recently resolved role so other tile logic can read it.

The MCO subscription in MonitoredCamera keys DistinctUntilChanged on McoState.Status and McoState.Cameras. McoCameraStateChange also reads DeviceState.Cameras, and the comment says the flags depend on whether DeviceState lists this device. A store update that only adds or removes the device in DeviceState is therefore dropped, and the flags go stale. The direct fix is to add DeviceState.Cameras to the key tuple. Splitting this into a second subscription would run McoCameraStateChange twice and could race. The equality check on those lists probably works by reference, so a new list instance triggers a refresh. That is acceptable, though it still needs a look.

In the role subscription, I store the resolved CurrentRole in _roleInfo before calling InitializeRoleSettings. That way other code, probably in other files, reads the same value without resolving it again. Tests should check that a DeviceState-only change recomputes the flags, and that _roleInfo matches the role passed to InitializeRoleSettings after a role switch.